In the "Flag Run" mission, a ship can pick up the flag and carry it, but flying it back to the team's base does nothing. The flag is never delivered and the team gets no point, so the mission's main objective cannot be completed. When a ship carrying an attached flag reaches its base, the flag should be dropped off and the team credited.

In ctgCollectible.OnTriggerEnter, the handler today only deals with pickup. It branches on dropOffType and attachWhenPickedUp, and nothing in that path notices that an already attached collectible has entered the base's trigger. So the carried flag follows the ship around but never reaches DropOff. I plan to add a check at the top of OnTriggerEnter: if isAttached is true and other.transform.root is tagged "Base", call DropOff with that root object. I check the root's tag and not other's own tag because the base's collider probably sits on a child object. I still need to confirm that DropOff destroys the flag and awards the carrier's team a point, and how the pickup branch that follows behaves when it runs in the same call.

For coverage I am adding a world test that launches "Created By Other Players" / "Flag Run". It uses a helper that sets the rigidbody and transform position, zeroes the velocity, and runs EngineHost.Frame(60) to stand in for the host running a second. The test first checks that "USS Test" has 0 points. It then moves the ship onto the flag and asserts the flag is attached to the ship. It moves the ship away and asserts the flag's position matches the ship's. Finally it moves the ship 60 units along -x from the "Base" object and asserts the flag object is gone and the team has 1 point. The team is looked up a second time before that last check, in case the earlier reference no longer reflects the update.